The rolling-ball movement update in the player ball code is hard to follow because its locals carry meaningless names such as vector, vector2 through vector6, and num, num2 and num3. Anyone tuning acceleration, braking, slope push, edge nudge or the rolling visuals has to work out what each temporary holds before changing anything. Rename these locals so each name says what the value represents: the input, the horizontal velocity, the blended acceleration, the braking factor, and so on. Behaviour must stay exactly the same. This is a readability change only, with no gameplay effect.

The update method works through several stages. It reads Controller.Input.WorldSpaceInput and zeroes it when gravity is off. It copies _velocity into a horizontal-only vector and picks an acceleration, lerping from Acceleration toward Deceleration by how far the input opposes the current travel direction. It adds a slope push from the horizontal part of _currentNormal when grounded, then clamps the horizontal speed to MaximumSpeed and restores the vertical component. When a collision happened the frame before, the move vector gets an EdgeNudge along the normal. After Collider.Move, a hit recorded during Move and not marked as bounced re-derives the vertical velocity from the actual displacement, and also the horizontal velocity when the contact counts as a wall. Last, it turns the ball visually by distance over circumference and slerps the facing toward the raw input.

The code already has comments for each stage, but the locals are named vector through vector6 and num through num3, so a reader keeps mapping names back to meanings. That is the whole problem. Every local has one clear job, so the names follow from what each holds. The input becomes input. vector2 becomes horizontalVelocity, num becomes acceleration, and num2 becomes brakeAmount. The normalized direction becomes travelDirection and the slope term becomes slopePush. vector4 becomes moveVelocity and vector5 becomes displacementVelocity. num3 becomes circumference and vector6 becomes inputDirection.

I considered going further by pulling the stages into helper methods or removing the now-redundant comments. I am not doing that. Extracting methods changes structure and invites subtle reordering, such as where _lastPosition is captured relative to Move, or where _didNormalCollision is cleared and then read again after Move. Keeping the pass to pure renames makes it easy to review, since nothing changes but identifiers. The comments stay because they explain tuning intent, like the 0.75 wall threshold and the roughly 57 degrees per unit, which the names alone do not carry.

Some names need care. horizontalVelocity holds the full velocity again at the end, once its y is restored from _velocity.y before being assigned back. The name fits for most of its life, and that last step is already commented as the speed cap applying only horizontally. "acceleration" is a local, so it does not clash with the Acceleration member except in case. In C# that is legal and is read as the blended value. Other readers might still trip on it, but the meaning is clear in context. input must not shadow any field or property the class might use here; Controller.Input is reached through Controller, so a local named input does not conflict. I still need to confirm the class has no member with the same name as any new local that the method relies on unqualified.

Nothing outside the method changes. Every renamed identifier is local, and no public members, serialized fields or signatures are touched. No other files should need edits, and serialized data and inspector values are unaffected.

For verification, the compiled behaviour should be identical. A simple check is to replay a fixed input sequence over a known level with a fixed timestep and compare the position, _velocity and rotation traces before and after. The cases worth pinning are flat-ground acceleration, full reverse braking, sideways input, a slope, a wall hit that cancels horizontal speed, and the edge nudge after a contact. They should match exactly.